Records on saved maps are not kept correctly. When I play a saved map with a time goal and beat my earlier result, the better score never replaces the old one. If a map gets a record for a different goal type, leftovers from the old goal's records stay behind. Asking the generator for a map wider or taller than 16 gives a map whose dots do not fit its grid. A difficulty with no dot types cannot be compared or copied. All of this should just work, and the tests should prove it.

The core problem is in MapWinStruct's segment update. When a new result competes with the stored one, it builds the comparison entries from REC_1V and REC_2V for the goal, but it never loads either segment's BestValue or SecondValue into them. Both entries compare equal, the ordering keeps the incoming one first, and the method always returns false. A better run is therefore never saved. I'll load each value with m_setvalue before ordering, and return whether the incoming segment came out on top. When the goal type changes, the segments are reset but winKeys are not. The old keys stay and point at nothing, so they have to be cleared at the same point. MapParamsStruct equality also ignores goalValue. Two parameter sets that differ only in goal value then count as the same, so goalValue should take part in the comparison.

In MapGenerator, the size is capped at 16, but the requested Width and Height in IN are left as they were. Later placement probably reads them, so dots end up planned outside the grid. Capping IN.Width and IN.Height where the size is computed keeps the rest of the generator consistent. Capping only the cell counts, as the code does now, is not enough. DifficultStruct.Equals reads DotTypes.Length, and Clone calls DotTypes.ToArray(), so both fail when DotTypes is null. Equals should go through DotTypes_Reference, which is probably a non-null view, and Clone should copy with a null-conditional call.

For the tests, I want a helper that starts the saved map from the freestyle menu. It optionally draws one valid line, waits long enough for the time goal to end, asserts the win, reads the memory score and escapes. The flow: create a map at size index 2 with goal index 1, play once without a line (score 0), then once with a line (score above 0). After a restart, the stored time record for that goal value must equal the second score. That proves the update survives a reload. Then setting a Score record should return true, store the player name, and report the old time segment's BestValue as -1.

Two smaller tests cover the rest. A 20×19 request must give 16×16 cells with exactly 14×14 cells allowing dots. A default DifficultStruct must clone, compare equal to its clone, and differ from the first time-challenge difficulty.